In MapJigsaw, the angle and perpendicular-direction helpers use unclear local names such as direceAngle and SD. The class also carries an unused static field, ge, typed ED_1Param<GuidePanel>. The code should read clearly and match the sibling map widgets, with behaviour left exactly as it is.

MapJigsaw's angle routine dots the perpendicular from GetVerticalDir(b, a) with bc and stores the result in direceAngle. That name is misleading: the value is a dot product, not an angle, and it only serves as a sign test that flips the angle when it is positive. GetVerticalDir names its a − b vector SD, which says nothing. I'll rename them to dot and lineDir. Those are the names MapEndless, MapBuilder and MapTexureEditor are moving to for the same logic, so the four copies read alike. The `dot > 0` comparison, the −90° Z rotation and the normalisation stay exactly as they are. The unused cross local is kept, since those siblings keep one too.

The static ge field looks dead, like the `ir` field being dropped from GuidePanel. Before deleting it I still need to search MapJigsaw for any reference to ge. The renames are local, so nothing outside these methods is affected. Any test should check that the signed angle between two segments, and the perpendicular direction, come out the same as before.